Several FTComponent members still carry opaque placeholder names (_f3977_, _f39c4_, _f358f_ and others). This makes the selection and grouping checks in this file hard to read and review. These members should carry descriptive names everywhere they are used, and behaviour must stay exactly the same.

In this file, two loops test FTComponent members whose names say nothing. The first keeps an element when its group parent is selected, _f3977_ is null and _f34d7_._f14d8_ > 0. The second looks for a lone candidate: _f39c4_ is null, _f358f_ equals ObjectType.Component and _f34d7_._f14d8_ < 1. From how the other call sites use them, _f3977_ is the list of a group's members (parent._f3977_.Remove(comp)), _f39c4_ is an attached object that has an ID, and _f358f_ is the object's class type. I am renaming these to group_members, attached_object and ClassType. This is a pure rename, so every condition keeps its operators and bounds.

The rename touches the member declarations and every reference in the project: the split and transport logic in MainFrame, and the GalriVia collection and labelling code. Other unclear members, such as _f351c_ and _f3a44_, get the same treatment there. There is nothing new to test. The build must compile, and the existing selection and grouping tests should give unchanged results.